In the ThirdPersonUserControl rotation code, the local holding the camera's Euler angles carries an unclear double-underscore name that clashes with the conventions of the rest of the class. Give it a plain, readable name so the yaw-only rotation logic is easier to follow and maintain.

When moveControl.Input.UseRotDir is false, the block takes rot.eulerAngles into a local Vector3, zeroes its x and z so only yaw survives, and feeds the result to Quaternion.Euler for input.TargetRotate. The local is called __euler. The leading double underscore is unclear and reads like an internal or reserved identifier, while the surrounding locals (forwardRotation, rightRotation, inputAxis) use ordinary camelCase. I rename it to euler.

This is a pure rename: the value, the zeroing of x and z, the existing comment about keeping only yaw, and the TargetRotate assignment all stay as they are. The variable is scoped to the if block, so no other code refers to it and nothing else in the file needs to change. I should still check that no other local named euler exists in that method's scope, which would cause a compile error. A test is probably not worth adding. If one exists, it should confirm that TargetRotate still has zero pitch and roll and the camera's yaw.